When a lens file is exported from the data export page into a destination folder that no longer exists, the failure needs regression coverage. The user should be told the export failed and the dialog should stay open, not close as if it succeeded. Without a test, a later change could silently lose that behaviour.

The test exercises the data export page (pgDataExport). It exports a result, checks the tables that were written, and then reloads the result because the export resets the calibration. It never covers the failure path. I want a case where m_ctrl.m_sExportLensFilePath points at a subfolder of sExportDir that doesn't exist. In that case the page should show exactly one CustomMessageBoxOk, and its DialogResult should not be OK. Whether the production code already does this still needs a look. The change only touches the test.

I reuse the same helpers as the happy path. I load a fresh result with loadSingleResult. I set the file name text box and the format button text, here the .ulens Unreal 5.1 entry. Then I invoke M_btnExport_Click inside answering, which closes any CustomMessageBoxOk that opens and returns the forms that were shown. Asserting Single on that list shows the user got one notice. After this I restore the export path to sExportDir and reload the result, so the later Aximmetry export still runs against a clean calibration.